When unequipping an item, the balance check uses the wrong popup choice when the player can't afford the price. A ruby shortfall should open the shop price dialog. Any other currency shortfall should show a plain notice. That way players see the right prompt, the same way other callers behave.

In the devil-contract branch and the regular unequip branch, NPanelItemUnEquipPopup passes (int)NUserInstance.Job.FullJobs or (int)NUserInstance.Job.LobbyJobs as the third argument to CheckWealthBalance. That argument is a popup type: 0 returns silently, 1 shows a notice, 2 opens the shop price dialog. Other callers such as NDevilCrystalManager now pass 0 where they used to pass an account-type enum. Casting a job enum here is a category error. Whatever integer those enums hold decides the popup, which is probably not what was meant.

I'll pass the intended values directly. The devil contract uses 2. For the normal unequip price, ruby gets 2 and other currencies get 1, and I'll update the comments to match. Reusing another enum would repeat the same confusion. Both branches still return early when the balance is short. A test should pin that a ruby shortfall calls CheckWealthBalance with 2 and a non-ruby shortfall calls it with 1, and that in both cases the method returns without continuing. Any remaining Job-based callers elsewhere still need a look.